The customer list's page methods (listing, status toggling and deleting customers) answer any caller, including one with no admin login. They should do nothing and return an empty result unless the request carries an admin session. The customer edit screen also needs work. It should not put the stored password back into the page. Saving with an empty password box should keep the current password. The activation mail should carry a password only when the admin types a new one. The deactivation mail should read only as a deactivation notice.

The page methods GetAllDataCustomerDataByAjax, UpdateDataStatusByAjaxType and DeleteDataByAjaxType are static and marked with a plain [WebMethod]. Each one builds a CustomerData and goes straight to its work. The login check that guards the page lives in Page_Load, and a page-method call never runs Page_Load. So a POST to ManageCutomer.aspx with the right JSON reaches the data layer no matter who sends it. The test helper PageMethod shows this too: it posts with a bare HttpClient, no cookies, and the existing list, status and delete tests call it that way.

I want each method to look at HttpContext.Current.Session["Admin"] first and return an empty string when it is null. Without EnableSession on the attribute, a static page method has no session to read, so it becomes [WebMethod(EnableSession = true)]. I could move the check into a shared base or an HTTP module instead. But the page already keeps its login check inline, and three one-line guards with a comment saying why are easier to follow. An empty string fits the existing return type, and the script probably treats it as "nothing to show". I still need to check how the script reacts to an empty string from the status and delete calls.

The test helper has to change with the server. Once the guard is in place, every existing PageMethod call without a session would get "" back and fail. So PageMethod should send an admin's cookies by default. I'll keep one lazily created admin Browser and pass its Cookies into an HttpClientHandler, so the tests don't log in again on every call. An asAdmin flag set to false gives a fresh CookieContainer for the refusal test.

The new refusal test should add a customer through the admin browser. It should then call all three methods without a session and expect "" from each. Finally it should confirm ActiveStatus is still "0". That last check proves the status call really did nothing and did not just return an empty message. The same reasoning applies to delete: the customer row still being there is the real evidence.

The edit-screen part needs a look at the save handler for addupd-customer, which I still have to read. The tests should pin down the behaviour. After a load, txtCustomerPassword is empty. Activating with an empty box sends exactly one activation mail, and that mail contains no "password is" text. The customer can still sign in with "Secret1" and land on /dashboard. Deactivating sends exactly one deactivation mail, and it contains neither "has been activated" nor a password. Probably the two message bodies are being built up in one string today, which the negative check would catch.

Last comes a fresh password. Saving with chkStatus on and txtCustomerPassword set to "Fresh77" should mail "password is - Fresh77." and let that password sign in. I need to order the Assert.Single checks carefully. The single-activation assertion runs before this second activation, which adds another activation mail, so it holds. The duplicate-email check after it stays as it is.